When the player wears a poop head and there are no level settings, the color setup throws a null reference instead of applying the brownish poop tint. The player should still get the tint in that case, and the game should not crash.

In COLBOT, the outer condition is true if either the player has a head of type shit or the level settings exist and use the Poop tile set. Inside, it reads LevelSettings.SETTINGS.blackAndWhite without checking for null. The second clause guarantees the settings are non-null, but the first clause does not. So a player with a poop head in a scene where LevelSettings.SETTINGS is null gets a NullReferenceException, and the hue, saturation and exposure adjustment never runs.

I want the check to treat missing settings as "not black and white", so the tint applies. I'll add a null guard in the inner condition. I'd rather not restructure the outer condition or return early: missing settings should still allow the poop-head effect. A test should cover three cases. Poop head with null settings gets color 0.075 and the scaled saturation and exposure. A black-and-white level skips the tint. A Poop tile set with no head still gets the tint.